Inside the generic TreeDatabase class, calls to the leaf-search helpers pass the default predicates with their names fully spelled out as TreeDatabase<BranchNodeT, BranchDataT, LeafNodeT, LeafDataT>.AlwaysBranch, and once also .AlwaysLeaf. In other places the same predicates are written bare, so the class is inconsistent with itself. The long form is hard to read and makes the search call sites look more complicated than they are. I want those references written the plain way inside the class, with no change to which leaves are found, returned or skipped.

The long names show up in FindLeaves on the trunk, in FindLeaf, and in the three FindLeafData overloads: the trunk one, the start-node one, and the one that takes a custom leaf match. Each of these passes AlwaysBranch, and one also passes AlwaysLeaf, through the full generic type name. Some calls in the same group already use AlwaysLeaf with no qualifier, so plain AlwaysBranch and AlwaysLeaf clearly resolve to these members from inside the class. Inside a generic class, naming the type with its own type arguments refers to the same closed type as the current one. So the bare name binds to the same predicate, and the compiled code should be the same. This is a readability cleanup only.

I am dropping the qualifier, not adding something like a local alias or a cached delegate field. A new field would add state just to shorten a name. An alias cannot take the open generic parameters in a useful way. Using the bare name matches what the rest of these calls already do. One thing to check is whether a local scope adds its own member named AlwaysBranch or AlwaysLeaf, since that could change which one a bare name finds. The existing bare uses of AlwaysLeaf suggest there is none in this class, but I will confirm it in the project. Other files are getting similar small tidy-ups at the same time. Those are separate and do not affect this one.

No new test is needed because behaviour does not change. Any existing tests for FindLeaves, FindLeaf and the FindLeafData overloads should still pass as before. That covers trunk searches with and without includeDisabled, and searches that start from a node. A clean compile is the main check that each name still points to the intended static member.